The test for the embedded report definitions only checks that each report has a single DataSet with the expected name. A report can pass even with a broken structure. The test should also confirm that each report is a well-formed RDL report with the top-level parts it needs to render.

Right now the test opens each embedded report stream, asserts the stream is not null, and checks that XDocument.Load(stream).Descendants(rdl + "DataSet").Single() has the Name "BookAccounts_TransactionDetailList". That is all it checks. A file whose root is not a Report element in the 2008/01 reportdefinition namespace would still pass. So would one missing a top-level layout element such as Body, Page or Width. Those are the files that load fine in XML terms but fail once the report viewer tries to render them.

I'll load the document once into a local so it isn't parsed twice. I'll keep the DataSet assertion. Then I'll assert that report.Root.Name equals rdl + "Report". I'll also check that Body, Page and Width exist as direct children of the root. I'm using Element rather than Descendants on purpose, because a nested Width inside some report item shouldn't satisfy the check. Each missing-element failure message includes the resource name and the missing element, so a failing report is easy to spot. Nothing outside this test needs to change.